The same Mono workaround loop appears in several search screens: the patient seeker, medication seeker, doctor seeker and the agenda's patient search. It makes only the visible result columns fill the grid. Each copy can drift from the others. Have these grids share one implementation, so a future fix to the workaround reaches every search grid.

Right now, after the query, this seeker marks Nom, Prenom and DateNaissance as visible and sets their headers. It then walks every column of dgv_Results and sets AutoSizeMode to Fill if the column is visible, otherwise None. That works around Mono sharing the fill width with hidden columns. The identical loop and comment also appear in the medication seeker, the doctor seeker and the agenda's patient grid. I want a single static helper that takes a DataGridView. It belongs in Components.Misc, since the agenda project references that as well. Each site then becomes one call plus a using. The explanatory comment moves to the helper's doc comment.

Order matters. The call must stay after the Visible assignments, because the helper reads Visible at the moment it runs. It must also stay before the switch to Blocks. That way the failure-path behaviour around the marquee is unchanged. A test should bind a table with several columns, show only some of them, and call the helper. It should then assert that shown columns get Fill and hidden columns get None.